When a 1Password database path contains variables (for example environment or application variables), opening the keychain fails because the path is used literally. A wrong passphrase also stays cached, so later attempts keep failing silently instead of prompting again. Canceling the item selection dialog should abort cleanly rather than continue looking up an item. Users expect variable-based paths and retries to work.

Right now every place that builds a Keychain passes the database path straight through: the cached-credential path, the prompted-passphrase path, and the one using credentialsConnection.OnePasswordDatabase. A path stored with variables never resolves, so the Keychain constructor throws ArgumentException and we log silently. I'll wrap each path in VariableManager.ExpandVariables at the point of construction, but keep the raw databaseName as the key for OnePasswordCredentialCache so lookups stay consistent with how entries are stored. Expanding once up front and reassigning databaseName would change the cache key, which I want to avoid.

In the prompted branch, when the Keychain constructor throws, I'll also remove the databaseName entry from OnePasswordCredentialCache so a bad passphrase isn't reused next time; I should check where that entry is added, since it is probably stored before the attempt. Separately, when the selection dialog is canceled, id stays unset and we still call kc.TryGetItem; returning null there is clearer. Tests should cover a path containing a variable opening successfully, a failed passphrase clearing the cache, and cancel returning null.